The customs office code validation rejects valid codes. A five-digit or eight-digit code fails, and only two-digit codes get through. Codes of two, five or eight digits should all pass, and any other length should fail, so that correct declarations stop failing validation.

The property carries a RegularExpression attribute with the unanchored alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand DataAnnotations, the attribute accepts a value only when the first match starts at index 0 and covers the whole string. For "12345" the leftmost alternative, [0-9]{2}, wins and matches just "12". The length check then fails, and the engine never tries the five-digit branch. So the longer codes are the ones that break. I could reorder the alternatives longest-first, but that depends on the engine's match order and stays fragile. Wrapping the alternation as ^(?:...)$ makes the whole-string intent explicit and forces backtracking into the later branches. It also behaves the same for any caller that uses IsMatch.

The same pattern appears on many other CustomsOfficeCode-like properties, so those need the same change. So do the CommodityCode alternation (\d{2}|\d{4}|\d{6}|\d{8,10}) and the railway StationCode pattern. A test should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and non-digits. It should also cover a commodity code of nine digits. Null or empty values are probably still let through by the attribute and are worth checking.